The test project has several private copies of the same reflection helpers for reaching into private fields. There is a Field helper in the controller-process tests, another in the authority tests, and a PageDriver in the page tests that only sees instance fields declared on the object's own type. Each copy has its own binding flags, and some need casts at every call. We want one shared way to read and set private state in tests, so that the controller-process test keeps checking the same queued packs and the same PLC exchange without carrying its own reflection code.

Right now the controller-process test has its own static Field(object, string). It calls GetField on the runtime type with public and non-public instance flags and returns the value as object. To clear _bTerminate it calls typeof(CtrlProcess).GetField directly with non-public instance flags. Every read of a pack's equp, state, group, cmd, fileOffSet, bWrite, length and data goes through that helper, and the values passed into Plc.Exchange are cast by hand. The file needs System.Reflection only for these lines.

The authority tests have a similar Field<T>. A PageDriver in the page tests has yet another, which only binds non-public instance fields on the declared type. Since the copies don't agree, a public field works from one test file and not from another. I'm moving one PageDriver into the shared client test support. Its Field<T> and SetField search up the base-type chain and cover static as well as instance fields, both public and non-public. If owner is a Type, the static field is read. When nothing matches, it throws MissingFieldException with the field name, which is a clearer failure than a null-reference on GetValue.

In this file I'll use that shared driver and delete the local helper and the reflection import. Other ways were possible: keep the local Field and only retype it, or have CtrlProcess expose a test hook for _bTerminate and the pack list. Adding production API just for tests is more invasive than needed. A local copy would keep exactly the drift I want to remove. The shared Field<T> also lets the Exchange call read PageDriver.Field<CommandGroups>, Field<byte>, Field<bool>, Field<int> and Field<byte[]> in place of casting object results.

Typing needs care at the equality asserts. Assert.Equal(EqupType.CHIP, x) with x typed as object makes xUnit compare an enum against a boxed value. That matches the current behaviour, so I keep Field<object> there. Switching to Field<EqupType> would also work but isn't needed. For fileOffSet the expected value is the int 4. With object, the boxed field has to be an int for Equals to hold, exactly as the assert needs today, so behaviour stays the same. For (byte)1 against cmd the same holds.

SetField converts a number to the enum when the field's type is an enum. _bTerminate is a bool, so false goes through unchanged. Setting _bTerminate through the shared helper finds it on CtrlProcess itself, or on a base type if it were declared there. The lookup now starts from ctrl's runtime type rather than from typeof(CtrlProcess). That gives the same result unless a subclass is involved, and here ctrl is a CtrlProcess. The pack list is cast to IList through Field<IList>. If _freamPackList isn't an IList at runtime, the generic cast throws InvalidCastException, where the old explicit cast would have thrown the same exception.

The other callers have to move too. The authority tests drop their Field, Menu, Type and message-box helpers in favour of the driver, and the page tests drop their local PageDriver so there's only one class by that name in LCT.Tests. The test itself should still pin down the same things: three packs queued in order, each with the expected equp, the first two with the expected state, group and cmd, and the second with the expected file offset; replaying the PLC pack through Plc.Exchange returns ACKOK and turns switchpoint 1 ON; and the rest of the handshake and cancellation checks that follow stay as they are.